The past-notes history pages build the same getAssessorModuleRevisionHistory request, but each page names its pieces differently. In the catheter care page the request object is called batteryObj, which has nothing to do with catheter care and confuses readers. I want consistent, meaningful names across these pages, with no change in behaviour, so they are easier to compare and maintain.

Right now the catheter care history page builds a JObject named batteryObj. It adds moduleName "catheter_care", careClientUuid taken from Date_Shifts.careClientuuid[clientIndex], and loginUUID from Settings.EmployeUUID, then posts batteryObj.ToString() as application/json. The name probably came from some other context and says nothing about what the object is. The sibling pages have the same issue under different names (rss, jObjcect, htmlContentType, json for a media type), so I am aligning them all: jsonObj for the request body here and in the teaching page, and mediaType for the content type, which this file already uses.

This is a pure rename, so I keep the body, the URL and the try/catch behaviour exactly as they are. If clientIndex is out of range, the code still throws inside the try, which hides the overlay and tracks an exception, and the existing comment stays correct. I only need to check that every use of batteryObj in the method is updated so that it still compiles. A test would only need to confirm that the serialized request still holds the same three keys and values as before.